The device-info lookups that read a device's driver version and provider name from the registry never release the registry keys they open. Repeated queries leave handles open for the life of the process. Each lookup should release its keys once it has read the value, with the returned results unchanged.

Both lookups follow the same pattern. They open the device's key into newKey and read "Driver", which names the class-and-instance subkey under Control\Class. They then assign the opened class subkey to the same newKey variable and read "DriverVersion" in one place and "ProviderName" in the other. Nothing is ever closed. Reassigning newKey drops the first handle unclosed, and the second is abandoned when the method returns. The same leak appears elsewhere in the project, and those call sites get the same treatment.

I plan to call newKey.Close() right after each GetValue. The value is already held in val or val2, so closing early changes nothing downstream. A using block is the pattern the key-copy helpers use, but reusing one variable for two keys makes that awkward here without restructuring the methods. The trade-off is that an exception thrown between the open and the Close still leaks that handle.

A test should confirm that the version and provider strings returned are unchanged, including when a value is missing. It should also confirm that repeated calls do not grow the process handle count.